Pressing the back key while placing a structure does not cancel the placement. The placement window, the ghost model and the pointer hooks stay in place, so the player has to find Button Cancel. The back key should cancel placement the same way Cancel does. Once placement ends, the back key should go back to its usual behaviour.

Today PlacementLayer sets up its window with Button Confirm wired to onConfirm and Button Cancel wired to finish, and it never touches the back key. So back probably falls through to whatever handler Engine.ProcessManager has, which knows nothing about the placement. The teardown method unhooks WorldInput's OnStart and OnMove, destroys the window and clears the model. The store and the structure menu are getting the same treatment: each registers a back handler through Engine.ProcessManager.setOnBack that calls its own close, and each restores DefaultOnBack when it closes. I'll follow that pattern so the screens behave alike.

While the layer is set up, I register a back handler that calls finish. In the teardown I restore DefaultOnBack before destroying the window. That way every path out, whether cancel, back or the end of a confirm, leaves the default in place. One thing still needs a look: the store hands back to placement when a template is picked, and its close resets the handler. Whether the store's reset runs before or after placement sets its own handler decides whether back works at all during placement. A test should press back during placement and check that the window is gone and the input is unhooked, then press back again and check the default behaviour runs.